The test setup that copies the sample server data into the sandbox's ServerData folder works out each file's relative path with a hard-coded character count. If the sample folder's path ever changes, copied files land in the wrong place. The copy should keep each file's layout under the sample folder, whatever that folder's path.

Right now TestGame enumerates every file under m_strRepo + "/stubs/Server/data" and builds each destination by taking strFile.Substring(m_strRepo.Length + 18) and putting m_strData in front. The 18 is exactly the length of "/stubs/Server/data", so today it gives the right relative path, including its leading separator. The problem is that nothing ties the two together. Rename the folder or change that literal and the offset quietly cuts paths at the wrong spot. That either chops names or leaves extra folder segments in, and the files still copy without any error.

I'll put the source folder in one local and use its own length as the cut point, which removes the magic number. This relies on Directory.GetFiles returning paths that start with the exact string passed in. I believe it does, but that is worth confirming. A test should check that a nested sample file ends up at the matching relative path under ServerData. The ad and star prop comment changes elsewhere don't affect this.